The booster tests only check half of the in-level power purchase flow. When the player owns none of a power, its button correctly opens that power's purchase screen and arms nothing. Nothing checks what happens when the player actually buys from that screen. I want the test to cover the first bundle's buy button as well. With enough gems it should take the price once, after the online wait for the server, and hand over the three powers, returning the player to the game. With too few gems it should open the gem shop instead and change nothing.

Today the test stops at the screen. It checks that the top screen is PowerPurchase_Gameplay with Power_Id 1, that the hammer isn't armed, that a tap on the board removes no candy, and that the player owns none of the power. Nothing drives OnBuyButtonClick, and that handler is where gems are spent and powers credited. A regression there, such as charging twice, skipping the credit, or crediting without gems, would pass unnoticed. I extend the existing test rather than writing a separate one, because its setup already reaches exactly this screen.

I make it a Theory with two rows. In the first, 25 gems leave 15 and give three powers, so one bundle costs 10 and is charged once. In the second, 9 gems stay 9 and nothing is given. I reset the balance with UserProfile.ResetGems and set internetReachability to a LAN connection so the online path runs. Then I run the engine loop for DefaultThresoldTime plus a second so the server wait has elapsed before I assert. The handler takes the tapped Button, so I fetch it from PowerContainer under layer-1/btn-buy. I use GetComponents<Button>().Single() so a missing or duplicated component fails loudly. The final check is the top screen: GamePlay after a purchase, ShopScreen when short of gems.

The scene setup needs matching support. The shipped prefab's buy buttons have to carry a Button for each bundle layer used by the power data, and the same applies to the life refills' reload button and the language list's entry template. The life-refill test in ShopTests then switches to Single() as well, and the language list gets its own test while the buttons are in place.